Reading reports from the datalogger over Bluetooth is unreliable. If an end marker arrives split across two notifications, the report is never parsed. One malformed or duplicate line throws away the whole report. Reading a report a second time adds duplicate rows to the export, and calibration pairs from an earlier read pile up too. The calibration handler also signals "DataloggEnd" on unrelated chunks, so it can close its own loading popup too early and take over data from the full report opened next. Each read should produce exactly its own report, complete and signalled once.

Right now the receive handler appends each chunk to `fullReport` but looks for "DOWNLOAD_END" or "END_OF_DATA" only in `arg`, the current chunk. If a marker is split across two notifications, neither chunk contains it whole, so parsing never starts. After a parse the buffer is not reset either, so the next report would be appended to the old text. I will test the accumulated buffer instead and set `fullReport` to empty after both the "LOG:" branch and the newer-format branch. One effect: anything that arrives after the marker in the same chunk is dropped with the buffer. That is acceptable, because a report ends at its marker.

Both parsers give up on the first bad line. In the old-format scan after "DATA_START", any exception inside the loop returns, so no table is built. In the new format, `Report.Data.Add` throws on a short line (the split has no fourth field) or on a duplicate date/hour/GMT key, and the catch returns before anything is exported. I could check the split length and use `ContainsKey` beforehand. But the try/catch already sits around each line, so the smaller change is to advance `j` in the catch and skip that line. In the new format, `j++` comes after the `Add`, so a throw never advances twice. A missing "END_OF_DATA" is a different case. There the exception comes from indexing past the end of `lines` in the loop condition, outside the per-line try. I expect it still ends the parse with no table, but I need to check what catches it.

The export list `ListReportFull` is only ever appended to, so downloading the same report twice doubles every row. I will clear it just before filling it from `Report.Data`. The list then holds only the latest report.

The calibration handler has three problems. First, `TargetVal` and `MeasVal` are never reset, so a second read adds pairs to the first. I will clear both when the header with date and measure count arrives. Second, a chunk that matches none of the calibration branches still falls through to the count check and to the send. Third, "DataloggEnd" is sent after every chunk that does not throw. That is how it closes its popup early and reacts to full-report chunks. I will add a final else that returns, and move the send inside the `TargetVal.Count == NbMeasure` block, so it fires only when the table is complete. One edge case: a header announcing zero measures passes that check at once with empty lists, so it produces an empty table and one send. That seems right.

Some things have to change elsewhere too. The view model that starts the calibration read currently calls `Task.Delay(3000)` without awaiting it, so the popup is removed immediately. That needs a real three-second continuation on the main thread, and it should skip the removal if the read chain has already handled it. The other view models that buffer chunks have the same marker check on `arg`, and their old-format catch returns in the same way, so they need the same fixes. Resetting the export state when a new logger is opened also belongs there. Dropping `ConfigureAwait(false)` before `RemovePopup` keeps that call on the UI thread.

Tests should pin down several things:
- A marker split across two notifications still yields the parsed report.
- A malformed or duplicate line is skipped while the other rows survive.
- Downloading the full report twice leaves one set of rows.
- The calibration popup stays up until its own read completes, shows "40.0 | 39.8", and does not react when the full report is opened afterwards.